Looking up files by name in a bigfile index doesn't work: the file-name hash throws "not implemented". Checksumming also depends on an unmanaged method, so CRC verification of entries can't run in a normal managed build. I want the name hash to be the CRC-32 of the lower-cased ASCII name, started at all ones and complemented, so that "Data\Level1.DRM" and "data\level1.drm" match. I also want a checksum routine that works in managed code and can be fed data in chunks, so that entries can be verified against their expected CRC32s.

Today `ComputeChecksum` in `SamiExtractor` is declared extern with `MethodImplOptions.Unmanaged | PreserveSig`, so there is no managed body to run. `HashFileName` simply throws `NotImplementedException`. Two things need these: the index code, which keys entries by the hash of their names, and a verify button that should walk every entry's bytes and record their CRC. The class already has `BuildCrcTable`, which fills a table through a `uint*`. I'll reuse it to build a 256-entry table once, in a static constructor, by pinning the array. That way I don't re-derive the polynomial in a second place.

The checksum itself is the MSB-first table step: index the table by the top byte of the running value XORed with the input byte, then XOR the result with the value shifted left by 8. I'm keeping the running value as a parameter and leaving the initial 0xFFFFFFFF and the final complement to the caller. That lets the verifier feed a large buffer in pieces and complement only at the end, and `HashFileName` does the same in one call.

For the name, I take the ASCII bytes, lower-case each one through the existing `ToLowerAscii` helper (which works on `sbyte`, hence the casts), then pin the array and hash it. Characters outside ASCII turn into '?' under `Encoding.ASCII`. That's acceptable for game paths, but worth knowing. Case folding is ASCII-only, which is deliberate; culture-aware lowering could change the bytes.

A test should pin the standard check value, "123456789" hashing to 0xFC891918. It should also check that the mixed-case and lower-case forms of one path give the same hash.